In the sort-and-cope external command, a few local variable names misdescribe what they hold, which makes the coping logic harder to follow and review. The value read from the beam's height is called `OH`, and the strings that the start/end extension getters return as parameter names are called `sStartWay`/`sEndWay`, which suggests a direction rather than a name. I want these locals renamed so that each one says what it actually holds. Behaviour must stay exactly the same.

Where recorded entries are reset, the code calls BeamUtils.GetBeamH on the parameter info's element. It stores the result in a local named `OH` and passes it to SortCopeUtilities.SetValue. The name gives no hint that this is the beam height, so I'll call it `beamH` to match the getter. In the overlap branch, GetStartExtension and GetEndExtension each fill a string and a double by ref. Those strings are later handed to removeParameterInfoList.AddParameter together with the values, to record a chord's original extensions. So the strings are parameter names, and `sStartWay`/`sEndWay` reads like a direction or mode. I'll rename them to `sStartName`/`sEndName` and keep `sStartVal`/`sEndVal` as they are, so the two pairs line up.

This is a purely local rename inside the method. Call order, the ref semantics, the null and 0 initial values, and the AddParameter arguments all stay unchanged. I'm deliberately not renaming parameters on the SortCopeUtilities methods themselves, because that would spread the change into other files for no behavioural gain. Before saving, I still need to check that no other local in the same scope already uses `beamH`, `sStartName` or `sEndName`, so the renamed ones don't collide.

Nothing new needs testing. The existing behaviour should stay pinned: coped chords removed after an overlap still record both extension parameters with their original values, and reset entries still receive the beam height.